The XML doc comments on the event classes in ToolControlSystem.Wcf are squeezed onto one line with the summary tags. That breaks with the multi-line layout used across the codebase. Reformat them to the usual style so the docs read consistently. The documented text should not change.

Right now ToolUpdateEvent, MasterToolUpdateEvent and StatusTypeUpdateEvent each carry a single-line summary comment. It describes what the payload holds: the tool ids, master tool ids or status type id the service changed. The wording is fine. Only the layout is off: opening tag, text and closing tag sit on one line, while the convention puts the text on its own line between the tags.

I'll split each summary across three lines and keep the text word for word, so the generated documentation and IntelliSense output stay the same. CultureChangedEvent and ServiceParametersUpdateEvent have no summary, and adding new documentation is outside this cleanup, so I leave them alone. Behaviour does not change, so no test is needed beyond the project still building.